The net effective amount calculation in the financial transaction service checks for endorsed cheques twice: once in the filter and again inside the sum. The duplicate check makes readers wonder whether endorsed cheques are being subtracted. It should read plainly while producing the same total.

The totalEffectiveAmount query keeps only rows whose Status is Success, whose Direction is not InternalTransfer and whose Method is not EndorsedCheque. It then sums Amount for receipts and subtracts it for every other direction. The selector also tests Method != EndorsedCheque. Because the Where clause has already removed those rows, that test is always true inside the sum. It changes nothing, but it suggests that an endorsed-cheque receipt could fall into the negative branch.

I am dropping the check from the selector and leaving the Where clause as the single place that excludes endorsed cheques. Doing it the other way round, keeping the selector condition and loosening the filter, would start subtracting endorsed-cheque rows. That would change the result. Everything else stays the same: non-receipt directions are still subtracted, and the neighbouring totalReceiptAmount query is probably worth a glance for consistency. A test should seed successful and failed rows covering receipts, payments, internal transfers and endorsed cheques in both directions. It should assert that the total equals eligible receipts minus eligible non-receipts, the same value as before this cleanup.